The bundle update service has several reliability problems. Extracting a zip bundle that contains explicit directory entries goes wrong, because those entries are handled as if they were files. The outdated-bundle check walks the live bundle history while other threads may be changing it, which can throw mid-iteration or read inconsistent data. The download queue file is saved without the lock that guards the queue. In the history-flush path, a call uses the wrong save method name. Updates should extract cleanly and run safely under concurrency.

In the zip extraction loop, every entry goes through the same path once it passes the IsPathInsideFolder check: take Path.GetDirectoryName of contentFilePath, create that folder if it is missing, then write the entry out as a file. A directory entry's name probably ends in a separator, so this treats a folder as a file to write, which either fails or produces something wrong. I'll check entry.IsDirectory right after the containment check, because directory entries still have to be validated against targetPath. For those entries I call Directory.CreateDirectory(contentFilePath) and continue. CreateDirectory is fine to call on a folder that already exists, so repeated or nested directory entries cause no trouble.

The outdated check passes BundleHistoryDict.Keys to GetBundleInfosByNameList and then iterates BundleHistoryDict directly. History is written under SaveHistoryLock, so a concurrent change can break the enumeration or make the keys and the loop see different contents. Taking the lock for the whole check would hold it across a database lookup and the enqueue work. A better option is to copy the dictionary under SaveHistoryLock and use that one snapshot for both the lookup and the loop. That keeps the lock short, and the two uses stay consistent with each other. Entries added after the copy is taken are simply picked up on the next run.

SaveDownloadQueueFile is called after the enqueue loop without holding QueuedBundleFileInfoLock, so it can serialize the queue while another thread is changing it. I'll wrap that call in the lock. Someone should still confirm that the enqueue paths in that loop don't already hold the lock and that nothing inside SaveDownloadQueueFile takes it again in a way that could deadlock. The history flush calls HistorySave, but the method that exists is SaveHistory, so I'll fix the call. Tests should cover a zip containing explicit and nested directory entries, modifying history while the check runs, and the flush path.